The main form's load and close code calls handlers, helpers and fields by names that the rest of the form's partial class does not use. The form therefore cannot be relied on to build, and its events may not reach the code meant to handle them. I want loading, closing and badge-reader setup to use the names the other pieces actually define, so that every validator, device and client event reaches its real handler. Leaving the rewrite read mode should also return the station to idle, as leaving the item-number read mode already does.

Right now OnLoad builds the validators, the shift manager, the tag manager, the database manager, the core client and the M5e RFID control, and attaches handlers with names like _coreClient_TagObservationSent, _rfidControl_RFIDTagsRead and _shiftManager_OnShiftChange. It then calls SetupRequiredFields, LoadReasonCodes, LoadPaintColorCodes, InitializeInventoryColorUpdateTimer and Globals.GetConnectionString. The other pieces of frmMain use different names for the same work: HandleConnectionStatusChanged, client_TagObservationSent, the M5ETagReader_* handlers, GetColorCodesFromMasterTable, Globals.GetSQLConnectionString. So this file points at names that are probably not defined anywhere, and the form cannot wire up as intended.

I could rename the handlers in the other pieces to match this file, but those pieces are where the logic lives and many call sites already use their names. It is cleaner to make this file follow them. The fields are different: the underscore names such as _runMode, _rfidControl and _coreClient can stay, because the other pieces are getting properties that forward them to m_runMode, m5eNetwork and m_calvenexClient. That way the object OnLoad creates is the same one every handler touches. The paint-shift values are the exception. I will store them straight into dtPaintDate, shiftDate and shiftPaintCount, the names the paint code probably reads, and that still needs a check.

The close path needs the same care. RemoveHandler only detaches when it names the same method that AddHandler attached. If the close code still named the old handlers, the core client's observation events could keep reaching a form that is shutting down. So the removals around ShutdownWithWait must use client_TagObservationSent, client_TagObservationStored, HandleConnectionStatusChanged and HandleDuplicateTagProduced, keeping the current order: observation handlers before the wait, status and duplicate handlers after it. The badge reader's RxBarcode and Inactivity attach and detach must pair the same way, with m_badgecontrol_RxBarcode_ScannedCode and HandleCodeChange.

There is one real behaviour change. The mode-restore code in another piece calls StopReadTagForItemNumber for the ReadTagForRewrite case, but that method only returns to Idle when the mode is ReadTagForItemNumber. So the rewrite read mode would never be left. I will widen the check to take either mode. I will also replace InitializeInventoryColorUpdateTimer with setting tmrInventoryColorUpdate.Enabled to False before the interval is set, so the timer starts off. Whatever else that old helper did needs a look, and so does the stale comment saying the timer is started. In the recode flow, the count-status reset and write-in-progress calls become UpdateCountStatusLbl and SetEnableWriteTag(True).

Some targets have names that do not obviously fit their event: the repair recode validator goes to RFTestValidator_ControlValidatedChanged, the paint validator to UpdateStartProductionEnabled, and the rewrite validator to UpdateBayWriteTagButton. I need to confirm each has a signature compatible with ControlValidated and does what the tab needs. The reason-code setup is now InitializeReasonCodeUI plus PopulateRecodeReasonCodes(cbRecodeReasonCode, "Recode"). I should check that together these cover what the three old calls did.

A test should pin down several things. The form loads and every validator, client, reader and shift event reaches a handler. Closing detaches the observation handlers before the shutdown wait and the rest after it. Restoring from ReadTagForRewrite sets the run mode to Idle, while other modes are left alone by StopReadTagForItemNumber. The timer is disabled after load with a 1000 ms interval. The last paint shift date, number and count from configuration are visible to the paint logging code.